Homing shells from the player's tracking weapon deal the wrong damage if the player switches weapons while a shell is in flight. On impact they use whichever weapon is current at that moment. Each shell should deal the attack of the weapon that fired it, so damage stays predictable.

In PlayerCtrl, the homing bullet is created from bulletFollowPrefab, and its BulletManager is given a hit callback through mgr.Init. That lambda calls npcCtrl.Hurt(hasWeapons[currWeaponIndex].attack). The closure reads currWeaponIndex when the bullet hits, not when it is fired. If the player swaps weapons mid-flight, the damage comes from the new weapon. The same late read could probably misbehave if hasWeapons changes in size before impact.

The fix is to read the attack into a local at launch and capture that value in the callback. Storing damage on BulletManager would also work, but Init's signature takes other parameters, and changing it would ripple to other callers. A captured local is the smallest change. The hit effects in the callback stay as they are. A test should fire a homing shell, switch to a weapon with a different attack before impact, and check that Hurt receives the firing weapon's value.